Generating a new result header fails whenever its IgnoreValue is unset. The min/max valid-value step reads the header's nullable IgnoreValue directly and throws instead of completing. Headers without an explicit ignore value should still process and get sensible MinValidValue and MaxValidValue.

When the method computes minValidValue and maxValidValue through GetMinMaxValidValue, it passes newResultHeader.IgnoreValue.Value. IgnoreValue is evidently nullable, so calling .Value on a header with no ignore value throws before MinValidValue and MaxValidValue are assigned. Because this is the only edit and the code still has to compile, a local named ignoreValue must already be in scope in this method. It is probably the resolved ignore value, with a fallback for when the header's is null. I still need to look at where it is assigned to confirm what it defaults to and that it is set on every path. Passing that local is better than adding another null check at this call, because it keeps one source of truth for the value the rest of the calculation uses.

A test should build a header with IgnoreValue null, in both PTAL and non-PTAL calculation modes. It should check that no exception is thrown and that the min and max match what the local ignore value implies. A second case with IgnoreValue set should confirm the results are unchanged from today.